Many Ebx classes compute GetHashCode with the FNV offset basis and prime written out as raw literals. Some write the basis as -2128831035 and others as unchecked((int)2166136261). The values are magic, easy to mistype, and hard to read. Each class should use one shared, named source for these values while producing the same hashes as now.

This GetHashCode starts from -2128831035. It then multiplies by 16777619 and XORs in the hashes of Abilities, AbilitySubcategories and KitId, relying on default unchecked arithmetic for wraparound. The same two literals are repeated across many Ebx classes in two spellings. Keeping a separate private const in each class would still scatter the numbers, so I'm switching every site to one shared pair, FNV1Hash.Init and FNV1Hash.Prime.

Init has to be an int equal to unchecked((int)2166136261), which is -2128831035, so the hash values stay exactly the same. Several other classes compute Init * Prime inside unchecked(...) as a constant expression. That is only a constant expression if both members are const. The field order and the behaviour when a list is null stay unchanged. A test should check that hash codes for fixed field values match the results from the old literals.